If saving player content, draining the local save queue, or draining the cloud sync queue throws, the in-progress marker stays set. Later saves of that file, and every later local save or cloud sync, are then skipped silently until the game restarts, and player progress can be lost. One failure should not block future attempts. Later saves and syncs should still be able to run.

In PSGameManager, the local queue drain sets _saveInProgress to true and the cloud drain sets _cloudSyncInProgress to true before looping over their queues. The comments beside them already admit the problem: if an exception escapes the loop, the catch only logs it. The flag is never cleared, so later drains stay blocked for good. SavePlayerContent has the same pattern. It appears to record the file name in _localSaveInProgress, probably to stop duplicate saves of the same file, and on failure the name is never removed. That file is then probably never saved again.

The fix is to reset the marker in each catch block. I could use a finally block instead, but I can't see how the success paths clear these flags. If clearing happens asynchronously, for example after a write completes, a finally would release the guard too early. Resetting only in the catch leaves the success behaviour as it is. The comments need rewording so they describe the new behaviour. Tests should make the first drain throw, then check that a second drain runs and empties the queue. They should also check that a failed file can be saved again.